On Mono, the category combo box on the reminder form does not select the category that the binding source reports as current. This happens when the form loads and again after a category is added or edited, so the selection the user sees does not match the bound category. The combo box should show the current category in both cases.

In frmTest_Load the code sets bsCategories.DataSource to a fresh List<Category>. The CategoriesChanged handler replaces the data source the same way. On Windows the ComboBox bound to bsCategories follows the binding source's Position. Mono's ComboBox does not follow the position of a list that replaces its data source. The result is that cboCategory can show a different item from bsCategories.Current, or no item at all. Any later code that reads the category from the binding source then disagrees with what the user sees. I could try rebinding the combo, or calling ResetBindings, but I can't be sure either one moves the selection under Mono. Setting cboCategory.SelectedIndex = bsCategories.Position right after each data-source assignment is direct and harmless where binding already works.

Both places need this: the initial load and the CategoriesChanged lambda, which becomes a block body. If the list is empty, Position is probably -1, and that is a valid SelectedIndex meaning no selection. A test should add a category through btnAddCategory_Click. It should then assert that the combo's SelectedItem is the same object as bsCategories.Current.